When the solution maker writes a COMReference for a type library, it gets the library's name and LIBID through Marshal helpers that the modern .NET runtime probably does not offer. The tool should still produce the same COM reference, with the correct name and GUID from the type library.

Today the COM reference code loads the type library and then calls Marshal.GetTypeLibName and Marshal.GetTypeLibGuid. As far as I know these helpers belong to .NET Framework only. The rest of the tool seems to be moving to the newer runtime, since other code now registers CodePagesEncodingProvider, so these calls are probably what blocks the build or fails at run time. The ITypeLib interface already gives both values. GetDocumentation with index -1 returns the library's own name, and the other outputs can be discarded. The code already marshals TYPELIBATTR from GetLibAttr to get the version and LCID. That struct carries the guid, so I will take LIBID from attr.guid instead of making a separate call.

Because of this, LIBID must be assigned after the PtrToStructure call. Anything that uses it still has to come later, and I need to check that. Name still goes through NantToVSTools.NormalizePath as before. I should also make sure libptr is still released after its fields are read. A test should load a known type library and check that the COMReference Include and Guid match that library's name and LIBID.